The banner settings test uses "welcome.html" as the banner and only checks that this string appears somewhere on the WebUsers configuration page. That passes even if the banner dropdown does not actually preselect the saved value. The test should pin down that the saved banner is the selected option.

Right now the test posts to the setbanner action with showbanner set to "1" and banner set to "welcome.html". It then asserts that "welcome.html" occurs anywhere in configuration/WebUsers/Default.aspx. A plain substring check like that is satisfied by any list of options that merely contains the file, so it says nothing about which option the page marks as selected. It then checks that a plain user gets an error from setbanner and that tsyswebconfig still holds the admin's value. The page probably renders the banner choice as a select. If so, "welcome.html" may not be a realistic choice, and matching on it alone proves little.

I will switch the banner value to "banner.aspx" and assert on the exact markup value="banner.aspx" selected. That ties the test to the dropdown actually reflecting the stored setting. This depends on the page emitting attributes in that exact order and spacing, which I still need to confirm. The database assertion moves to "banner.aspx" too. The non-admin rejection still has to leave the stored value unchanged.